The linked cancellation source in the KUCOIN socket handler's open routine has an unclear name, connectionWelvanix, and the same odd naming recurs in other connectors. It should be renamed to the conventional cts form so readers can see at a glance what the variable holds. Behaviour must not change.

In KUCOINSocketConnectionHandler's open path, the code starts webSocket.OpenAsync and builds a linked CancellationTokenSource from the caller's token and a 30-second timeout source. It then waits on the open task with that linked token, and an OperationCanceledException is reported as a failed open. The logic is fine. The only problem is the variable name connectionWelvanix: its meaning is unclear, and it hides the fact that it is an ordinary linked cancellation source. I rename it to connectionCts, following the usual "Cts" suffix. I prefer a plain rename over any restructuring, such as folding the timeout into the linked source, because the goal is readability with the semantics left exactly as they are.

The same naming shows up elsewhere. The KUCOIN connections handler, the Binance history loaders and the MelviRio socket and ping code all need the matching rename to cts, timeoutCts and linkedCts so the codebase reads consistently. There is no behaviour to test beyond the project still compiling. The existing open-timeout and cancellation paths should be left unchanged.